In the data backup dialog, the remote backup folder tree needs to react to the user. Expanding a folder should load its subfolders, and clicking a folder should make it the chosen backup folder. The dialog also has to keep building now that the shared display-type enumeration is down to a single list value. A parent folder that reloads while one of its children is selected must not clear or break the current choice.

The backup dialog's view model builds a root RemoteItem for "/" and fills children through loadBackupFolders, which calls RemoteItemProvider.GetBackupItems. Both places pass BELBELIO.Common.DisplayType.ITEM_LIST. The other callers are moving from values like DisplayType.directory to DisplayType.List, so this file has to follow or it won't compile. The view model probably already has ExpandingCommand and SelectedFolderChangedCommand. The TreeView has no attached behavior to route its events to them, so I'm adding small code-behind handlers that cast DataContext to DataBackupViewViewModel and execute the commands. That's simpler than adding an interaction library for two events. I still need to check that the tree's XAML hooks these handlers.

TreeViewItem.Expanded bubbles, so the sender is whatever element the handler sits on, not the item that was expanded. I take e.OriginalSource as a TreeViewItem and pass its DataContext. If the source isn't a TreeViewItem, the ?. passes null, and the command should probably ignore that. SelectedItemChanged reports a null NewValue when the selected folder leaves the tree because its parent's children are reset. I skip that case so the chosen folder isn't wiped. A test should check two things. Expanding a nested node should request that node's children, not its ancestor's. Reloading the parent of the selected folder should not run SelectedFolderChangedCommand with null.